The session AEAD tests cannot build the client's cipher directly. It is internal to Client.Core, so they create it by reflection from a hard-coded type-name string. A rename or namespace move would then fail only at runtime, with an unhelpful exception. The tests should be able to construct the cipher like ordinary code, so they get compile-time checking and stay readable.

Today the test class has a small `Cipher` helper. It calls `Activator.CreateInstance` on the type it gets from `typeof(SyncClient).Assembly.GetType("Melrera.Passwords.Client.Core.SessionAeadCipher", throwOnError: true)`, passes in the key, and casts the result to `ISessionAead`. Both tests, the round-trip one and the tamper-refusal one, go through this helper. It exists only because `SessionAeadCipher` is internal. The string path means that renaming the class or moving its namespace breaks the tests only when they run. A changed constructor signature would also only show up as a runtime `MissingMethodException`.

I would rather expose the internals to the test assembly than make the type public. A public type would widen the client's API just for the tests. So Client.Core probably needs an `InternalsVisibleTo` for the test project, and I still need to check whether one is already there. Once it is, the helper goes away and both tests call `new SessionAeadCipher(key)` directly. The test file may also need a using for the Client.Core namespace. The behaviour under test stays the same: sealing with `SessionAead.SealPayload` and opening from the decoded frame returns the original payload, and a frame moved to a different request id is refused.